The person builders use vague or misleading local names, so the code is harder to read than it should be. In the alphabet pagination loop, the anonymous item's `obj` is really a letter. Elsewhere, award and video links are still called photo links. Names should say what values hold, with no change in behaviour.

The pagination builder walks `aphabetList` with a Select that pairs each entry with its index. It then compares the entry to the configured `person-page-alphabet` letter to choose the start page. For the configured letter, that start is `person-page-index`; otherwise it is 1, and pages run while below 500. The entry also goes into the `alphabetique-{1}` URL. Every use calls it `item.obj`, which hides that it is a single letter string. I'll rename the anonymous property to `letter` and update the comparison and the string.Format argument. The anonymous type is local to this lambda, so nothing outside depends on the name.

The sibling builders get the same treatment. The award table nodes are `trMainNodes` but are tables, so they become `tableNodes`. `tempNode` becomes `categoryNode`. In the main person builder, the awards and videos methods reuse `patternPhotoLink` and `awardPage`, and GetCurrentUrl's `index` parameter is really an href fragment. These are pure renames, so no test should change. Existing scraping tests, if any, should still pass, and a build confirms no stale references remain.